Deleting a transport model does not properly clean up its photos. The model mapping points at the wrong foreign key column in the transport_model_photo table. As a result, the cascade to a model's photos does not work against the real rows. Deleting a model should also remove its photos and succeed.

The Photos set in the transport model mapping is an inverse one-to-many on table transport_model_photo with Cascade.All. Its key column is "Transport_id". The photo table actually links to its model through "TransportModel_id", the column the new test inserts into. So when NHibernate loads or cascades a model's photos, it probably queries a column that does not exist or never matches. A delete then fails or leaves photo rows that still reference the model. The fix is to change the key column to "TransportModel_id" and update the comment beside it to match. I'm keeping inverse and the cascade as they are. The photo side's own mapping probably needs a look, to make sure it writes the same column name.

A test should create a site and a visible model, then insert a photo row directly with TransportModel_id. Deleting the model should return true, and a later Get of that model should return NotFound.